When a reliable message fails to send while the user is logged in, the game answers by sending the shot state instead of the message that was lost. A lost death report, score, spawn point or chat line therefore never reaches the opponent. A failed reliable send should instead deliver the same message again, and it must not trigger a second round restart.

Today OnFailedToSendReliableMessage calls sendData(true) when the user is logged in. That pushes out the current shot state, not whatever failed. The reliable messages are the death report "_", the score "#", the raw points "$", the spawn point "@" and the chat text "|". None of them is kept after it is sent, so I have nothing to resend. I keep the bytes of the most recent reliable send in a field, assigned at each send site, and the failure handler sends those bytes again to the room and recipient it is given. I resend the exact serialized bytes rather than rebuilding the message from current state. Rebuilding could send a newer score or a fresh random spawn point, and running the death path again could restart the round twice. The logged-out branch still calls mnu().

The tests fire the failure callback by hand. After a death, a failure should produce the same "_4" again. Once the player respawns and many "{" packets have gone out, no "@" should show up, so the resend starts no second restart or spawn. After sending chat, a failure should bring "|hi" back a second time.